The payment save-validation tests check only spend-money payments: a payment from a non-cash account is refused, a statement text that is too long is refused, and a good payment is saved. General journals go through the same service save path, but nothing checks that their rules hold there. A journal whose debits and credits don't match, or one made of zero-amount lines all on the debit side, should be refused on save with the right validation code. A balanced journal should save. Without this coverage, journal rules could stop firing on save and no test would fail.

The test class today builds payments through the accounting service from the shared TestCompanyFile fixture. It checks that bad payments throw HuxleyValidationException with the expected result, and that a clean one is saved and read back. General journals have their own service, IGeneralAccountingService, which is created from the same application and company file. Its rules are probably registered in the same validation framework, but nothing here proves they run when InsertItem is called. I'd rather extend this class than start a new one, because the fixture is already in place, and I'll widen the summary comment so it covers journals as well as payments.

I'll add a local helper that gets a new item from the journal service and sets an EventId and a date. It adds two GeneralAccountingEventLine objects: a debit on account 22 and a line on account 12 that is a credit by default. Whether accounts 22 and 12 exist in the test company and accept journal postings still needs a check against the fixture data. I also need to confirm that GeneralAccountingEventLine in BusinessLayer.Entities is the right line type to add to Lines. Each case gets its own EventId (GJ0901 to GJ0903) so the cases don't clash in the shared file.

The test should pin down three things. First, a 120 debit against a 100 credit is refused with BusinessEventLinesHaveRoundingError at Error severity. The severity matters because a mismatch must block the save, not just warn. Second, two zero-amount lines that are both debits are refused with GeneralJournalCannotHaveOnlyOneDebitOrCreditLine. That case balances at zero, so only the one-sided rule should catch it. Third, a balanced 75/75 journal saves and gets a positive Id. I'll check for the expected code with Assert.Contains and not demand that it is the only result, so a second rule firing on the same entry doesn't make the test brittle.